Port-value fields in the property editor treat the current value as their default. Resetting such a field, or checking whether it differs from its default, uses whatever was loaded instead of the declared default. Port fields should keep their real default, as other fields do.

When the code builds a VM_PortVal for a port-typed property, it sets ValDef to Val in both branches, the one where noPortValue is 0 and the one that also passes EmptyVal = noPortValue. So the view model's default is just the value that was loaded. Any logic that compares Val against ValDef, or resets to ValDef, will probably see nothing as changed and can never restore the declared default. There is a val_deff already in scope at this point. It seems to hold the property's declared default, and other field kinds are probably filled from it, though I still need to confirm that.

The fix is to pass val_deff as ValDef in both constructions. Label, PortNames, PortRemap, EmptyVal and CreateList stay as they are. I also need to check that val_deff has a type VM_PortVal accepts, and what it holds when a property has no default declared. A test should load a port property whose current value differs from its default and check that ValDef equals the declared default, not Val. It should do this for both the zero and the non-zero noPortValue branch.